The packet helper that turns bytes into two ASCII hex characters per byte has a misspelled name, HexNiblleToAsciiByte. It does not match its counterpart, AsciiByteToHexNibble, and it makes the helper hard to find by search. The helper should be renamed to the correct spelling everywhere, with no change in behaviour.

SFT_Packet exposes a static helper named HexNiblleToAsciiByte. It wraps Convert.ToHexString and returns the ASCII bytes, so 0x3A becomes "3A". Its inverse is already spelled AsciiByteToHexNibble. The typo makes the pair look unrelated, and grepping for "Nibble" misses half of it. I could leave the old name as a forwarding alias to keep old callers building. As far as I can tell, though, every caller is inside this project: the SFT_Packet constructor's checksum, the read-packet formatter, and the setFieldData/setFieldType methods in the data-conversion types such as the STRING2048, TIME and SERIAL_NUM ones. A clean rename is simpler and leaves no stale spelling behind.

The body stays exactly the same. So do the packet layout of Stx, body, checksum and Etx, and every call argument. I also need to fix the summary comment on AsciiByteToHexNibble that refers to the old name. Before the rename I should still check that no other assembly or reflection-based code calls the method by its string name. Existing packet tests should pass unchanged. A small test that round-trips bytes through HexNibbleToAsciiByte and AsciiByteToHexNibble would pin the pair down.